When a pick happens while the scene preview is visible, the picked object is always re-resolved by a second selection by id, even when it is not an object group. This replaces the first result during preview. Non-group picks in preview should keep their original result.

Right now, after the deselect branch (which may call AppHost.log.wxd(false)), the code unconditionally reassigns picked from SelectById(id.TargetId, true). The type checks that follow then run against that second result. A null from that call makes the pick reach neither the context-menu branch nor the SliceInfo branch. In preview mode this is wrong for ordinary objects: the first lookup already found the right object, and the forced re-select can swap it or null it out.

I'll gate the second call on picked being an ObjectGroup or SceneState.IsPreviewVisible() returning false. Groups still need re-resolution in every mode, and outside preview nothing changes. I'd rather not drop the second call entirely, because the group and non-preview paths probably depend on it. I'll also update the comment to say when the replacement happens. A test should cover three cases: in preview, a non-group pick keeps its first result; in preview, a group pick is still re-selected; outside preview, the second call still replaces picked, including when it returns null.